Syntax highlighting misses data types, keywords, operators and preprocessor words. The token classifier looks them up in lists that are never filled from the language XML, so every word comes back unrecognised. It should use the lists that loading actually fills. The existing order stays: data type first.

Right now GetTokenId checks the token against the DataType, Keyword, Operator and Preprocessor properties, in that order. Its own comment admits that ReadLangXml does not fill those properties, so FindToken has nothing to match and none of those four categories is ever returned. ReadLangXml fills Items instead, keyed by token type. I could make ReadLangXml copy its results into the properties as well, but that keeps two copies of the same data. Reading from Items, keyed by each IkTokenId name, is the smaller fix. I also need to update the doc comment so it no longer describes the old lists.

The indexer throws if a key is missing. So I still need to confirm that ReadLangXml creates an entry for each of these four names, even when the XML node is empty. Other files are moving from ToString to nameof because an enum value that shares a number with an alias can print under the alias name. I should check that this IkTokenId has no aliases, so that ToString gives exactly "DataType", "Keyword" and the rest.

A test should load a language file and check three things. A data-type word returns DataType. A word listed under both DataType and Keyword still returns DataType. A word in no list falls through past all four checks.